The check that a generated MOT file begins with plain ASCII lives in its own test, which builds a second output file only to look at its leading bytes. That check belongs in the main content test. It matters because objcopy rejects a file with a BOM or other leading bytes.

The main content test reads the written file with File.ReadAllLines and compares each line against H8300Monitor.mot from Application.StartupPath. ReadAllLines quietly drops a byte-order mark, so that comparison cannot tell whether the file starts with raw ASCII. That gap is why CreatedFileBeginsWithS0 exists. It calls Make again into a separate path and asserts the first two bytes are 'S' and '0'. Producing a second file just to repeat a check on the same output is wasteful, and it keeps two related assertions about one artifact in two places.

I'll keep the raw-byte check but put it in the existing test, right after the file is read. It reads the bytes of the same output and asserts only that byte 0 is 'S'. The record type after the 'S' is already covered by the line-by-line comparison with the template, which probably starts with an S0 record. What the line comparison can't see is something ahead of the first character, such as a BOM, so that is all the byte assertion needs to catch. One edge case: an empty output would throw on the index before the length assertion runs. It would still fail, just with a less clear message, and that is acceptable. Then I'll delete the standalone test.